The grid-interpolation classes describe the same things under different names. One keeps its recently loaded blocks in a "topographic buffer" with TryFindGridData. The Bulgarian geoid class uses a "grid validator" with TryGetValidGrid for the same job. The per-method window size is fetched through GetInterpolationPointCounts in one place and GetGridSizes in another. A projection class also reads its natural origin through an accessor with an unclear name. Please bring these onto one consistent set of names, so readers and future interpolation classes see one shared helper and one shared lookup. Results must not change.

In this class, the `buffer` field is a `TopographicBuffer<TopocentricPoint>` built with a capacity of 4 and the chosen `InterpolationMethod`. When `gridData` does not contain a location, the code calls `TryFindGridData` to search up to four previously loaded blocks before reading the file again. On a hit, it swaps `gridData` and rebuilds the interpolator. Three other places index `GetInterpolationPointCounts()` by `InterpolationMethod`: the window-bounds check on `surroundingPoints`, the normalised easting/northing step, and the block loader that sizes `CreateGrid`. The Bulgarian geoid class does the same work through `GridValidator` and `TryGetValidGrid`, and uses `GetGridSizes()` for the size. The job is the same in both classes but the names differ, and neither "buffer", "validator" nor "point counts" quite fits what each thing is.

I will give both classes one helper type, `GridFactory<TopocentricPoint>`, with a single lookup, `GetCache`. The size table becomes `GetInterpolationOrders()` everywhere. I am choosing a straight rename over keeping the old names as thin aliases, because aliases would leave two vocabularies in the code, and that is the problem I am trying to remove. In the projection class, the unclear `dog()` accessor becomes the `NaturalOrigin` property, so the origin latitude and longitude read plainly in the psi, azimuth and arc formulas.

The behaviour must stay exactly the same. The capacity stays at 4. The lookup keeps its bool-plus-out shape, even though it loses its "Try" prefix, so the `if` around it still works. The method-indexed table must give the same sizes, because the window check depends on those sizes to keep interpolation from reading past the file's rows or columns. The definitions of the helper classes and of the base-class table method are probably in other files. Those, and any other callers of the old names, still need a look so that nothing refers to a removed name.

No new logic comes in, so tests should pin down that nothing moved. Interpolated values should match the current ones for both planes (central meridian 24° and the Kastellorizo grid) and for the Bulgarian geoid. A point inside a cached block should be served without reopening the file. A point near the grid edge should still be rejected by the window check. Projection results that use the natural origin should also stay the same.